The competition course screen breaks when a course has more holes than there are hole buttons already set up. Those slots are null, so initialising them fails. Also, the first hole can show as locked when it has not been completed, which leaves the player unable to start the course.

The loop over hole slots assumes `holeButtons[i]` already exists for every index below `competitionLength`. It then sets `myGameAndHole` from `GameManager.instance.GetHoleProgress` and calls `Init()`. The surrounding comment notes that slots which were never created stay null. So a longer course throws on the first missing button. Rather than pre-allocating a fixed set, I create the button lazily when its slot is null. I spawn an `ElementCompetitionHoleButtonEntry` prefab, take its `ElementCompetitionHoleButton` component, parent it to this screen, and place it on a six-column grid. Its position is computed from `i % 6` and `i / 6`, scaled by `horizontalSeparationValue` and `verticalSeparationValue` times 0.01, with a z of -0.1. The layout for large counts probably still needs a look.

For the first hole, whatever locked state the progress data reports, hole index 0 should be playable when it is not completed. So I clear `locked` in that case only, leaving completed holes and later holes as they are. A test should check that a course longer than the existing buttons builds without errors. It should also check that an uncompleted, locked first hole comes out unlocked.